When a game boots in the test host, the time-of-day controller starts only after the game has already run its offline boot and intro. The music the game picks at that point can be wrong for a player whose saved time is noon. The level's day music should take over from the splash music once the legal notice and tutorial are done, matching the real scene.

GameHost builds the scene in a fixed order. The menu canvas and the SoundManager are instantiated first so their Starts run before GameController's, because the game's offline boot runs the intro right away. DayNightController, though, sits in the SceneObjects array and is created with the other prefab objects. So its Start, which loads the persistent daytime offset and sets up the static parameters, probably runs later than the game's first music decision. That is why the old test had to force the time with MakeNoon. I move the DayNightController out of that list and create it with FromPrefab just after the sound manager, before the inactive GameController root is made, and I update the comment to match. Keeping it in the list and reordering the list would not help, because that batch is still created separately from the early UI and sound setup.

Separately, DayNightController's Start needs to set IsDay from currentTime against musicSwitchFraction once the offset is loaded. Otherwise the day/night flag stays at its default until the first switch happens. The test should start a fresh data folder and store an offset that puts the cycle at 0.375 of the server clock's 1200 s period, which is noon. It should then check three things in order: the splash music keeps playing while the legal notice is up, the low-level daytime theme plays after the player agrees and the tutorial runs, and the music switches when the cheat's day/night button is pressed.